Turn flow is inconsistent. After a free action chain that kept the turn open ends, the player is offered the turn again even when they already took their main action. A player can also start a new action while earlier actions are still queued. The start of a turn also bypasses the normal action pipeline. We want turns to start through the same path as every other action, and we want no new action while the queue is pending. Otherwise the AI players and the game state drift apart.

Right now, when the next player's turn begins, the controller sets the due time and then calls messageManager.InteractionPlayerTurn(playerId, false, false) directly. That skips ActionController, so whatever checks and bookkeeping the pipeline does for actions never run for the turn itself. I want to build a PlayerTurnAction for the player and pass it through ActionController.CheckAndExecuteAction. The turn prompt then comes from the same place as every other prompt. I still need to check that executing it ends in the same InteractionPlayerTurn call, so the client sees no difference.

The precondition that stops a player acting mid-reply only looks at ActionToComplete together with ReplyType. A player with items in EnqueuedActions can still start something new and interleave with the queue. I'll extend that check so a non-empty queue also blocks, and change the message to say the player has to answer or end the action first. C# binds && tighter than ||, so the condition reads as (pending reply) or (queued actions), which is what I want.

ContinueFreeAction re-offers the turn with InteractionPlayerTurn(game.CurrentPlayer, true, false) once DontEnd has been consumed. It never checks game.TurnActionTaken, so a free action taken after the main action prompts for a turn that is effectively over. I'll add !game.TurnActionTaken to its guard and update the summary to match. Tests should pin down three things. A free chain after the main action does not re-prompt. A free chain before the main action still does. Trying an action while EnqueuedActions is non-empty throws.